When only the engine (ECU) unit is connected, opening the download form wrongly treats the missing transmission (TCM) unit's modified slots as empty. It then sends the statistics upload (and its signature) even though the ECU still has a modified file loaded. Statistics should only be uploaded when a unit that is actually present has no modified files enabled.

Today the statistics upload in the download form fires when either the five ECU modified buttons (buttonSaveMOD1 to buttonSaveMOD5) are all disabled, or both TCM buttons (buttonSaveMOD1_2 and buttonSaveMOD2_2) are disabled. With no TCM, those two buttons are never enabled, so the second half of the condition is always true. The backup service is then called, and a signature is made, for an ECU that still has a modified file. The fix is to gate each half of the condition on the unit's presence flag (ECU, TCM). I prefer that to enabling the TCM buttons artificially, which would misrepresent the UI.

The test should pin this down. It runs the existing download flow, then deletes every TCM_ section and ASSOCIATE from the unique store so that only the ECU data remains. It reopens DownloadForm and asserts two things: no messages appear, and buttonSaveMOD2 stays enabled. Before reopening, the earlier form has to be closed so the two instances don't interfere.